When several worker threads request their 7-Zip wrapper at once, the shared per-thread wrapper cache is read and written concurrently. This can corrupt the dictionary, throw exceptions, or create duplicate wrappers. Each thread needs to get exactly one wrapper reliably, even under parallel load.

Right now `_warpper(threadid)` checks `_wrapper_dictionary.ContainsKey`, creates a `SevenZipWrapper` if the key is missing, and then indexes the dictionary to return it. None of that is synchronized. If it is a plain `Dictionary`, and the name suggests so though I should confirm the declaration, it is not safe for a write to run alongside any other access. Two threads adding different ids can corrupt its internal state. Reads can also throw or return garbage while another thread resizes it.

The narrowest fix is to wrap the check, insert and return in a single `lock` on `_wrapper_dictionary` itself. That makes the check-then-add atomic and keeps readers out while writes happen. Switching to `ConcurrentDictionary.GetOrAdd` would also work, but its factory can run more than once, which could build extra `SevenZipWrapper` instances, and it would mean touching the field declaration. Other places that use `_wrapper_dictionary`, such as cleanup, still need a look to make sure they take the same lock. A test should hammer this method from many threads with distinct and repeated ids, and assert that there are no exceptions and that each id always maps to the same instance.